The headless start can only run the game untouched for a number of frames, or until Application.Quit. There is no way to drive it as a user would: wait, click menu buttons, type, press keys or move the mouse. It should accept a plain input file, named by an environment variable or a second argument, and replay it frame by frame. That way real play sessions can be scripted and reproduced without a display.

Today Main parses an optional frame count from args[0]. It prepares the run folder and builds the start scene. Then a for loop calls HeadlessPlayer.RunFrame, answers the language panel on the first frame, and prints screen changes through ShowScreen, stopping at the frame limit or on QuitRequested. Nothing can inject input between frames. The input reader has to advance frames itself for commands like wait and until, so the per-frame work can't stay in a loop body. I'm lifting that body into a delegate, InputScript.RunFrame, and the stop test into InputScript.IsOver. The reader then runs the same frame, with the language answer and screen lines, that the plain loop runs. A shared counter replaces the loop index so frame 0 is still detected once.

The input path comes from args[1], falling back to GAME_INPUT. With no file, behaviour matches the old loop. With a file, the reader runs first and stops early if IsOver turns true. Afterwards the while loop keeps going until the frame limit or quit, so a finished script doesn't end the run early. One edge case: a frame count of 0 now ends with no frames at all, the same as before. A test should pin down that a script's frames count toward the limit, and that the language panel is answered exactly once.